The FAT12 description hard-codes "At most 127 MB", but the real limit is 127 MiB. It also repeats a limit that the size check already reports. The description should say only what FAT12 is for, like the other entries, so it cannot drift from the actual limit.

Today the FAT12 entry sets Max to 127L << 20, which is 127 MiB. Its Long text ends with "At most 127 MB". That mixes units, and it writes the same number in two places, so any change to Max would leave the text wrong. None of the other entries I can see, such as ext2 and ext3, put a size in their Long text. Their limits live only in Max, and the refusal message probably reads from there; the tests expect FsKinds.Problem to say "FAT12 holds at most" for a 128 MiB request.

I could fix the wording to "127 MiB" or build the sentence from Max. But that would still keep a size in a description that the other kinds keep free of sizes. So I drop the sentence and keep the purpose text. I need to check that no UI or test matches the old string. The tests should pin the limit through Problem, not through the description.